The private SQL helpers in the dynamic-enum data access class are misspelled as "Filed" instead of "Field": the method that builds the select column list, the method that brackets a single column name, their local list variable and the parameter name all carry the typo. It makes the code harder to read and search, and it invites new code to copy the mistake. Please rename them so they read as "Field", keeping the generated SQL and all behaviour exactly the same. The helpers are private, so callers outside the class are unaffected.

The class builds its SQL by hand. The select, select-by-ID, select-by-name and select-by-name-excluding-self queries all get their column list from GetSqlFiledList. The update and insert builders call GetSqlFiledName for each user parameter key. GetSqlFiledList puts the ID, name and order-index columns first, then any user parameter field names. Each one goes through GetSqlFiledName, and the list is de-duplicated with Distinct before being joined with commas. GetSqlFiledName returns its input unchanged if it already starts with "[" and ends with "]". Otherwise it wraps the name in brackets.

Nothing here is broken at runtime. The problem is that "Filed" is a misspelling of "Field", and it runs through the method names, the local variable filedList and the parameter filedName. Someone searching for "Field" will miss these helpers. The comments around them already say "field" and "column", so the code and its documentation don't match, and new code is likely to copy the wrong spelling.

I'll rename GetSqlFiledList to GetSqlFieldList, GetSqlFiledName to GetSqlFieldName, filedList to fieldList and filedName to fieldName. I considered keeping the old names as forwarding wrappers, but both methods are private, so only this class can call them and wrappers would just be dead code. Touching only the identifiers is also better than reworking the string-building at the same time. A pure rename is easy to review, and any change to the SQL would be a separate concern. The format strings, the order of the arguments, the AnnexQueryFilter handling ("where " in the list query, "and " in the others) and OrderByString stay as they are.

The callers to update are the four select methods, the update builder's loop over o.Params and the insert builder's loop over o.Params, plus the internal calls inside GetSqlFieldList. Because the methods are private, the compiler will catch any call I miss inside the class. Reflection could still reach them by name from outside, so I'll search the project for the old spellings to be sure nothing depends on them that way. The summary comments on the two helpers need no changes because they don't mention the identifiers.

Edge cases stay as they are. A null name still throws, as the comment says, because StartsWith runs on a null reference. If UserParamFieldNames is null, no user columns are added. Distinct is still case-sensitive, so "[Name]" and "[name]" both stay in the list. A name with a bracket at only one end still gets wrapped. I'm not changing any of this, because the goal is to keep the output identical.

Tests should pin down the SQL text so the rename provably changes nothing. For a given DynamicEnumDatabaseInfo, the column list should be "[ID],[Name],[Order]" followed by bracketed user fields. A user field that duplicates the name field, in either bare or bracketed form, should appear only once. A name that is already bracketed should not be double-wrapped. The insert and update statements should still bracket each parameter key. If the existing tests only go through the public select, insert and update methods, they should keep passing without changes. That is the main signal the rename is behaviour-neutral.